Each test class in the GV55 test project carries its own private helpers for driving a form control as a user would and for reading the previewed command. The copies have drifted apart. One parses numbers with the current culture. One builds masks in a 32-bit int. The multi-slot page tests can only set numeric boxes, check boxes and combos, and take decimals rather than the protocol's string encoding. I want every test to set and read controls, and read the preview, in one consistent way, so that a fix to that behaviour reaches all of them.

In this test class the page table's Fill lambdas and the test bodies call a private Set(MainForm, string, decimal). It looks up the control by name. A ComboBox gets SelectedIndex set to the value cast to int, and a CheckBox is checked when the value is non-zero. Anything else is cast straight to NumericUpDown and given the value. A private Preview returns the Text of TB_Command. Two other test classes each define their own Set taking a string in the protocol encoding. Those also handle CheckedListBox as a hex mask and fall back to Text. They also define State or Value to read a control back, and their own Preview, one of which also asserts that the text matches dicCommandList for the page.

The copies disagree in ways that matter. One calls decimal.Parse with the current culture, so "20.5" could fail or misparse on a machine using a comma separator. That same copy builds its mask in an int with 1 << i, while another uses long and 1L << i. The copy here would throw an invalid cast on a CheckedListBox or TextBox instead of setting it. A bug fixed in one copy stays in the others.

So I'm moving a single Set, Value and Preview onto the shared Ui helper class, modelled on the most complete copy. That copy uses the invariant culture, a long mask and a text fallback. Preview takes an optional page, and only when the page is given does it assert against dicCommandList. Callers that never checked that keep their behaviour, while the class that did can pass the page. I considered keeping a decimal overload for this file, since its values are numbers. But two parallel signatures would be the same drift in a new form. The protocol encoding is a string anyway, and the other classes already express their inputs that way.

Converting the calls here is mostly mechanical. Integer expressions become ToString() of the same expression, and constants become string literals. The decimals need care. The longitude was -100.123456m - id, which equals -(100 + id).123456 for a non-negative id. I can write that as "-" + (100 + id) + ".123456". Likewise 20.5m + id becomes (20 + id) + ".5". Both match what the Fields format strings already expect, "-{1}.123456" and "{2}.500000". The ids are small non-negative integers, so int.ToString gives no sign or grouping that could trip the invariant parse. The id control is set with id.ToString() in every test. The Check helper for ticking a single CheckedListBox item stays, because it ticks one item rather than replacing the whole mask. Command and Slots stay as they are. The private Set and Preview here go away.

Elsewhere, the two other classes drop their private Set, State/Value and Preview and call the Ui versions. The class that compared against dicCommandList passes the page. The file that owned the invariant-culture copy no longer needs its System.Globalization using, and the shared file gains it.

No assertions change. The Fill values must produce exactly the commands the Fields and Defaults lambdas describe, across the preview, Execute All, reading back and switching between ids. That is the check that the string encoding reaches the same control states as the old decimal calls. I'll also want the longitude and latitude cases to hold on a non-invariant culture, since that is where the shared parse differs from one of the old copies.